The remote connection code carries clutter that makes small routines harder to read than they need to be. The server-time getter copies values into temporaries before doing simple arithmetic. Two spots also declare throwaway variables just to receive values nobody uses. The wanted outcome is tighter, idiomatic code whose behaviour stays exactly the same: the same extrapolated time, the same faulted-task observation, and the same command cleanup.

The server-time property extrapolates under timeGate. It copies serverTime into a local, reads clock.Elapsed into another, and then adds the elapsed seconds since serverStamp, converted to milliseconds. Both reads already happen inside the lock, so the locals add nothing. I can fold the whole thing into one expression inside the lock. The order of evaluation is unchanged and so is the cast to long. The documented example still holds: 1,000,000 plus (7.25 − 5.0) × 1000 gives 1,002,250.

Observe declares a variable named ignored only so it can read t.Exception, which marks the fault as observed. A discard does the same read and says what it means. The finally block in the command wait declares a TaskCompletionSource local just to satisfy the out parameter of commands.TryRemove, and `out _` removes that. Both discards need C# 7, so I should check that the project's language version allows them. The same tidy-up is going on in other files, so this fits. A test should pin the getter's value against a controlled clock and stamp using the example figures. It should also confirm that a faulted loop task raises no unobserved-exception event, and that a timed-out command still leaves the commands map.